The generated table classes misspell the ReadRow parameter as `filedIndex` and call the loop variable `filedIndex1`. The loaders then pass an array named `fileIndex`. These names make the column-to-field mapping hard to follow. The naming should be consistent and readable everywhere, and behavior should stay the same.

At present ReadRow takes `int[] filedIndex` and loops on `filedIndex1 = dataR.MoreFieldOnRow()` until it gets -1. For each column it switches on `filedIndex[filedIndex1]`. The misspelling hides what these values are. The array maps a column position in the file to a case number, and the loop variable is that column position. So I am renaming the parameter to `fieldIndex` and the loop variable to `columnIndex`. Calling the variable `columnIndex` instead of adding a suffix to the parameter name makes the two roles distinct. The loop logic, the switch cases and the -1 end condition stay exactly as they are.

The same pattern is repeated in the sibling table classes, and some of their doc comments mention `filedIndex`, so those need the same rename. The loaders that build the array from `GetFieldIndex` and pass it in call it `fileIndex`, and I am renaming that to `fieldIndex` too. This is a pure rename, so the existing table-loading tests should pass unchanged. A test could load a file whose columns are reordered and check that each field still gets the right value. Since these classes look generated, the generator template probably also needs a look.